The example app misbehaves in three places. Toggling the angle checkboxes sometimes corrupts the device's active-angle mask. This happens when the box state and the current mask disagree, for example when an unsupported angle is checked, or during the automatic re-check that stops all angles from going off. When a device is plugged in or unplugged, the device-changed notification can arrive on a background thread and update the form from there. Opening a device with no list selection can index with a negative selection. Each checkbox should set or clear only its own bit. Device-change handling should run on the UI thread. No device should be picked when nothing is selected.

Each angle checkbox handler does arithmetic on the mask. Today chkAngle1's handler adds 1 to `ActiveAngles` when the box is checked and angle 1 is supported; otherwise it subtracts 1. The same pattern uses 2 and 4 for angles 2 and 3. The else branch also runs when the box is checked but the angle is not supported in `SupportedAngles`, so it subtracts a bit that may never have been set. The re-check path has the same problem. If a change leaves `ActiveAngles` at 0, the box is checked again, the handler re-enters, and it adds the bit back. If that bit was already set, or the subtraction had underflowed, the mask is wrong, and it can carry into neighbouring bits or go negative.

I will replace the arithmetic with `| bit` to set and `& ~bit` to clear. Both are idempotent, so a repeated or mismatched event cannot change any bit except the checkbox's own. I will not add a guard that checks the current bit before adding or subtracting. That would repeat the same condition in three handlers, and the bitwise form already makes the operation exact. One edge case remains. When the angle is unsupported and the box is checked, the handler now clears the bit. If that leaves 0, the re-check path re-enters and again takes the clearing branch, because the supported test still fails. The recursion probably ends only because setting Checked to an unchanged value raises no event. That is worth a look, but I am not changing it here.

`mobjGTInterface_DeviceChangedEvent` is raised by the interface object, probably from a non-UI thread, and then it touches form state. I will apply the usual WinForms pattern. When `InvokeRequired` is true, the handler marshals itself through `this.Invoke`, passing both bool parameters as the object array and wrapping itself in `ZEGTInterface.cZEGTInterface.DeviceChangedEventHandler`. It then returns. I use synchronous `Invoke` so the event ordering matches what the rest of the handler expects. The delegate type must match the signature `(bool, bool)`. I should still check whether other event handlers on the form need the same treatment.

In the device-selection block, `mstrFoundDevices` being non-empty does not guarantee a selection. `mintSelectedDeviceIndex` can probably be -1, so I will also require it to be `>= 0` before indexing.

Tests should check several things. Toggling each box in any order leaves exactly the expected bits set. Unchecking the last active angle restores that one bit without changing the others. Checking an unsupported angle does not alter the other bits. Raising the device-changed event from a worker thread updates the UI without a cross-thread exception. Opening with no selection does nothing instead of throwing.